When stopping a server instance, the gRPC channel to the RTS server is left open if creating the client or the StopInstance call throws. The channel should always be shut down, whether the stop request succeeds or fails, so failed calls don't leave connections open.

At the moment the command gets a channel from common.RtsServerChannel and builds a client with CreateRtsServerSvcClient. It then calls StopInstance synchronously and awaits channel.ShutdownAsync only after that. If client creation or the RPC throws, for example because the server is unreachable or returns an RPC error, the shutdown is skipped and the channel is abandoned. The exception still propagates, but the resource leaks.

I'll declare the reply before the block, do the client creation and StopInstance call inside a try, and put the awaited ShutdownAsync in the finally. Since the reply is read only after the finally, the return of ReplyMessage and the Success/Warn status stays as it is, and failures still propagate. Awaiting inside finally is allowed in C#. A test should make StopInstance throw and check that the channel is still shut down, and that the success path returns the same tuple as before.